Firmware updates through this bootloader protocol are unreliable. A timeout left over from an earlier request can cancel or fail the request that is running now. Two frames that arrive in one read are merged into one bad frame, and frames with bad length check bytes are not resynced. A malformed firmware file is accepted silently, or the previous file stays in use. A failed update leaves the device in the bootloader with no error shown. The last partial block of an image is never sent. Updates should complete, or fail cleanly with a visible error.

The request path creates a fresh `m_TimeoutTaskCancellationSource` each time and hangs a `Task.Delay` continuation on it. That continuation disposes and nulls the field, not the source it was created for. If a response arrives and a new request starts before the old delay's continuation runs, the old continuation disposes the new request's source and sets the field to null. The next cancel then misses, and the new request can time out with `HandleCompletedDataFrame(null)` even though its answer came. I want each continuation to capture its own source in a local. It always disposes that local, but it touches the field or completes the request only when the field still refers to it. It should also take `m_DataReceiveLock` and then `TaskCompletionLock`, so a timeout cannot fire while a frame is being parsed. I take them in that order because the receive path holds `m_DataReceiveLock` while it calls into completion. I still need to check that nothing takes them in the reverse order.

In `OnDataReceived`, a good frame is copied using the whole `databufferlength`. Any bytes of a following frame are swallowed into it, and the buffer state after the copy still needs a look. I will size the message as 8 plus `currentReceiveFrame.DataLength`, complete it, and move the remaining bytes to the front of the buffer. This assumes the header and trailer together take 8 bytes, and I should check that against the frame class. The `BlockCopy` into `databuffer` also has no bounds check. If the peer sends garbage without a valid frame, the next packet can overflow the buffer. Dropping everything held once the new data would not fit is crude, but a stream that has grown that far without a frame is already lost. `InvalidLengthBytes` should use the same shift-and-resync logic as `InvalidSOF` and `InvalidCRC`, not stall.

The firmware file constructor currently writes to the console and returns when the signature or header is wrong. That leaves a half-built object that the caller keeps as if it were valid. Throwing `InvalidDataException` makes the failure visible. The `"firmwareFile"` handler should clear `m_FirmwareUpdateFile` before it constructs the new one, so a throw leaves no file at all and not the previous one.

In `FirmwareUpdateTask`, the catch block only logs. The UI never hears of the failure, and the device stays in the bootloader. I will call `HandleFirmwareProgress('fail', 'C208')` through `OnExecuteJavascript` and then call `ExitBootloader()`. I need to confirm that `ExitBootloader` is harmless if the link is already half broken.

Block iteration uses `UploadSize / BlockSize` with integer division, so a trailing partial block is never sent. `BlockData` also refuses to copy unless a full block exists, and its bounds test ignores `DataStartIndex`. I will switch `IncrementBlock` to `BlockCount`, which I must confirm rounds up; the sibling protocol has just had that same rounding bug fixed. `BlockData` will copy only the bytes left, at most `BlockSize`, and zero-fill the rest. The bounds test will include `DataStartIndex`.

Tests should cover several cases. A stale timeout firing after a newer request has started must not complete or cancel the newer one. Two frames in one packet must produce two completions. A partial frame followed by its tail must produce one completion. An oversized junk stream must not throw. A corrupted length field must resync. An image whose size is not a multiple of `BlockSize` must send a final block whose tail is zero-filled. A bad file signature must leave `m_FirmwareUpdateFile` null.